Several ad tests each build a temporary ad-ratio server the same way: make a temp folder, write the admin/video text, turn the folder into a file:// URL. That setup is duplicated and noisy. Each test should instead state only the server text it needs.

In this title test, the trailing-separator case creates a temp "adserver" subdirectory and an admin folder inside it. It writes "unityads:2|admob:3|" to admin/video and passes a file URL built from the folder plus a slash to G.Fresh. It then rewrites the same file with "unityads:2|admob:4" and calls G.Boot with the same URL. The rule and ad tests repeat the same few lines. I'll add one helper on G, AdServer(text), that does the folder, file and URL work and returns the URL string.

One thing changes here. The second start now gets a brand-new server folder rather than a rewritten file. That is fine, because the test only needs the next start to download the mended text and replace the cached value, giving admob 4. The rule test still needs one server across two starts, so it keeps the returned URL in a variable and appends "missing/" to it.

The assertions should not change: admob is 3 after G.Fresh and 4 after G.Boot.